The system map's Military side panel reuses the Naval Organization tree, but its context menus and its "open in Naval Organization" and "show on map" buttons behave like the window's own. They act on the window's node, not on the node picked in the panel. Picking a ship in the panel and opening Naval Organization should open the window with that same ship selected.

Right now BuildSidePanelPatches only takes BuildViewBindings with the SidePanelPrefix and turns each binding into a patch. So the panel's tree nodes keep whatever context menu items the shared view model gave them. Those are the window's modal openers, and they work on the window's node. The panel's buttons also get no payload that ties them to the panel's selection. Stripping menus later in the client would be brittle. I'd rather rebuild the menus on the server before the bindings are built. A recursive walk over viewModel.TreeNodes and their Children can replace each node's ContextMenuItems with two entries, "Open in Naval Organization" and "Show on Map". They send core.system_view.side_mil_open_naval_org and side_mil_show_on_map, and each carries that node's own CommandPayload. This drops the modal openers from the panel on purpose.

For the two node buttons, I add bindings for btn_open_naval_org and btn_show_on_map under the side prefix. Their CommandPayload comes from NavalOrganizationHierarchyProjection.BuildNodePayload(node.NodeType, node.EntityId.Id) for the selected node, or null when nothing is selected. BuildViewBindings must return a mutable list for this to work, which I should confirm. The handlers for the side_mil commands have to accept this payload shape, which still needs a look. The test should switch to the military tab, select a ship, and wait for the button payload to carry that ship's entityId. It then sends side_mil_open_naval_org with that payload and expects the naval_organization view with that ship's node selected.